The area-boss capture test in AttackModeTests taps the next stage's icon right after skipping a stage. At that moment the stage map is still reloading, so the tap can land before the icon exists and the scripted run breaks. The test should wait for the reload so it plays reliably to the end of the boss script.

AreaBossCapturePlaysItsScriptToTheEnd passes one sequence of taps to TestGame.Taps. It taps StageIcons0 and skips that stage, then taps StageIcons1 and skips it, then taps StageIcons2 and captures the boss, then clicks through three scenario messages. The taps on StageIcons1 and StageIcons2 come straight after OnSkipStage. The skip reloads the stage map, so those icons are probably not ready yet, and the tap either misses or hits a controller that is being torn down.

The tap strings already accept a leading frame count, and the MenuShopTests boot uses prefixes like "30" and "60" before dialog buttons. So I will prefix just those two icon taps with "120" and add a comment saying why. The first icon tap and the detail-panel taps keep no prefix. Other tests that tap an icon right after a skip may need the same fix and still need a look. The test should still assert that "実行予定のコマンドを全て実行しました." shows up in the lines.